The "Σχετικό παραστατικό" relation from apmast to po_mast, and its reverse "Σχετικό του", resolve the wrong related documents. The document code is matched against the invoice number, and the fuel fields are mixed in. Both relations should match a document strictly by code, series and number.

Right now the po_mast relation links PO_CODE to INVNO, which compares a document code against an invoice number, so the code part of the key is effectively meaningless. It also adds three more links, FUEL_CODE, FUEL_SEIRA and FUEL_NUM, against INVNO, SEIRA and INVNO. Assuming links combine as a conjunction, a related document only matches when the fuel fields happen to agree too. That is almost never intended for a plain "related document" lookup. The reverse relation po_mast_of has the mirror bug, linking INVNO to PO_CODE.

I'll map PO_CODE to INVCODE and drop the fuel links, so the key becomes code + series + number in both directions. PO_SEIRA/SEIRA and PO_NUM/INVNO stay as they are. If a fuel-document relation is wanted, it probably deserves its own Relation rather than being folded into this one. A test should check that a document whose PO_CODE, PO_SEIRA and PO_NUM point at another record resolves to exactly that record, and that the reverse relation finds it back. It should also cover a record with empty fuel fields.